Showing the main screen overlay can crash with a null reference when the promotion tile has already destroyed itself. The overlay should still show, with or without animation, and simply show no promo tile when that tile no longer exists.

`Show` looks up `ScreenPromotionScript2` again on every call, because the promo tile may have destroyed itself. The existing comment already says that in this case `screen` is null. Even so, both branches call into `screen` whenever `connector.GetShowPromotion()` is true: `ShowScreen` in the non-animated path and `PlayScreenAnimation` in the animated one. The connector probably still reports that a promotion should show after the tile object is gone, so the call dereferences null. I'll add a `screen != null` check to both conditions and extend the comment to say that no tile is shown. The overlay's own animation, whether `SetToPercentage` to 1 or `animation.Play()`, still runs as before.

The other option is to have the connector stop reporting the promotion once the tile is gone. That ties two components together and still leaves a null dereference possible here, so a local guard is simpler. Other places that use `screen` probably need the same null check. A test should call `Show(true)` and `Show(false)` with no promotion object present and the connector returning true, and assert that nothing throws and the overlay animation still reaches its end frame.